The account tests check Facebook screenshot sharing only on the existing platform runs. On iPhone the share path might break without any test catching it. A test should log in to Facebook on IPhonePlayer, share a screenshot, confirm the photo is posted, and confirm nothing throws.

The Facebook test already sends notifications and checks for "Facebook photo posted by 100000000000001" in output from the earlier run. After that it goes straight to a WebGLPlayer run for the Twitter intent. Nothing starts the game as IPhonePlayer and calls FacebookManager ShareScreenshot. Mobile builds probably capture and upload screenshots through a different path, so that path has no coverage.

I will add a short block before the WebGL section. It starts with "--platform IPhonePlayer", reuses LoginToFacebook, then wraps the ShareScreenshot call and a one-second wait in Run.Printed. Capturing just that window means the assertion proves the post came from this call, not from earlier output. The wait matters because the capture is probably asynchronous. Run.NoExceptions pins down that the platform-specific path ran cleanly, not just that some log line appeared. No production code needs to change for this test.